The settings window fails to show a custom base audio port when it equals the minimum or maximum allowed port. It shows an empty box, and saving then silently resets the port to 0. The Quick Connect checkbox also ignores the registry setting for showing Quick Connect at startup, so the window can misreport the user's real choice.

When the settings window loads, it fills CustomBaseAudioPortTextBox only if ReflectorSettings.CustomBaseAudioPort is strictly below MAXBASEPORT and strictly above MINBASEPORT. A port set exactly at either bound is valid, but it is hidden. Because an empty box saves back as 0, opening and saving the window quietly drops that port. I will make both comparisons inclusive so the bounds display. A stored 0 still leaves the box empty, as long as MINBASEPORT is above 0, which I should confirm. I also need to check that the input validation accepts the same inclusive range, so the display and the save path agree.

ShowQuickConnectWindowCheckBox reads only ReflectorSettings.ShowQuickConnectWindowOnStartup, but ReflectorRegistrySettings.ShowQuickConnectAtStartup can also turn the feature on. I will check the box if either source is true, not just pick one, so an existing preference from either place shows. The save path probably needs to write both places, or unchecking would not stick. Tests should confirm that MINBASEPORT and MAXBASEPORT round-trip, that 0 stays empty, and that the checkbox shows checked when only the registry flag is set.